The linear dimension entity no longer builds against the current annotation interface. Its class declaration and its behaviour code still point at the old IeAnnotation1 interface, while eText and eDimensionAngular are moving to the single IeAnnotation. The behaviour class also has no way to be created with its CadPanel and a name, and its point loops fail strict type checking. The linear dimension should compile cleanly under strict typing, take part in text drawing and find/replace through the same annotation contract as the other text-bearing entities, and mirror, rotate, scale, translate and transform its points exactly as before.

Right now eDimensionLinear declares IeAngle, IeAnnotation1 and IeTwoPoint. Its nested behaviour class casts entities to IeAnnotation1 in three places. One is the draw path, which hands the entity to TormeVex.TextStyle.DrawText when it has text and is not being edited. The other two are ReplaceTextInternal and RequestMatchesInternal, which read and write Text for find/replace. The rest of the annotation-bearing entities are settling on IeAnnotation. In the partial for this class, HorizontalAlignment, IsEditing, IsWidthVariable, LayoutBox, Mask and MetaScale are being re-pointed at IeAnnotation. So the remaining IeAnnotation1 references in this file leave the class half-migrated and not compiling.

The fix for the interface is to say IeAnnotation in the Implements clause and in every CType here. I considered keeping IeAnnotation1 as an alias, but eText and eDimensionAngular are dropping it too. DrawText will presumably accept an IeAnnotation, so a second name would only prolong the split. The member mappings live in the other partial. LayoutBox there covers both LayoutBox and LayoutBoxFitted. I still need to confirm that every IeAnnotation member has an implementation across the two partials. That includes TextRenderer and TextLocation, which eText now maps explicitly. The Angle property loses its IeAngle.Angle mapping there while IeAngle stays in this declaration, so how IeAngle is satisfied also needs a look.

The behaviour class has no constructor of its own. Its base probably takes a CadPanel and an identifying name, which means it has no usable parameterless constructor. I'll add a Sub New(cp As CadPanel) that passes "DimensionLinear" to MyBase.New. That name is probably what ties the behaviour to this entity type, so it has to be exactly that string. Whatever registers behaviours still needs a look to be sure it constructs this one with a panel.

The loops in Mirror, Rotate, Scale, Translate (both the child-copy form and the in-place form) and Transform declare ii As Byte but bound it with .lPoints.Length - 1, which is an Integer. Under strict typing that narrowing is rejected. The code offers two fixes: change ii to Integer, or keep Byte and wrap the bound in CByte. I'll keep the Byte and make the conversion explicit. It is the smaller edit, it matches the declared intent that a dimension has a handful of points, and it leaves the index type used with par.lPoints(ii) unchanged.

On edge cases, CByte of a negative or over-255 value throws OverflowException. An empty lPoints would give -1. Strict-off narrowing would have thrown the same way at runtime, so the behaviour does not change. A linear dimension presumably always has its defining points, but if an empty array is possible, the constructor or loader is where it must be prevented. Inside the loops, CausesValidation is turned off around each point update and back on afterwards, so the update and derived-value recalculation presumably stay unchanged.

A test should build the project with strict typing and confirm that eDimensionLinear is recognised as an IeAnnotation. It should check that a mirror, rotate, scale, translate and general transform each move every point in lPoints to the expected coordinates. It should check that a find/replace over a document containing a linear dimension matches and rewrites its Text through the IeAnnotation cast. Drawing a dimension with non-empty text and IsEditing false should still reach DrawText. Constructing the behaviour with a panel should register it under "DimensionLinear".